Removing a risk register does not work end to end. The call does not report success: it adds a RSKMGT message and no entry recording the removal is written to the register's operation log, even though the register's risk is removed. Removing a register should succeed without messages. Afterwards the register and its risks should be gone from the register list, and one log entry should record the removal, naming the register's reference number. This matters because a removal that reports failure leaves users unsure what happened, and the audit trail loses the removal itself.

In RemoveRiskRegister, the code begins a transaction through oCDBManager and then runs the "Remove Risk" region. According to the note I am adding, one of its statements (RSKMGT #2) deletes the register row. Only after that region does the code build loDataSetforsetvalue and call GetFieldValue<string>("RISK_REGISTER", "RISK_REGISTER_REF_NO", ...) to get loRiskRegisterRefNo for the text "Risk Breakdown Structure has been removed (Name: ...)". By then the row is probably gone, so the lookup fails. The method adds message 23 and returns lnReturnCode before it reaches oCTools.AuditChange. That explains both symptoms: the call fails and the removal is never logged.

The fix is to read the reference number right after the transaction begins, before any removal statement runs. The parameter set, the failure handling and the message stay as they are. I considered passing the reference number in from the caller or tolerating a missing row after the delete. Both would either change the method's contract or log an empty name. Reading the value while the row still exists is the smallest change, and it keeps the log text meaningful. A side effect is that an unknown RISK_REGISTER_ID now returns before anything is deleted. That seems the right order, although whether GetFieldValue reports Failure for a missing row, or just leaves the value empty, still needs a look. The early return happens without a commit, which is the same as the existing behaviour on that failure path.

The existing test expected two log rows for the removed register. That count has to be re-examined: with the removal now succeeding and its entry written, the test should expect exactly one log row on the removed register, with the kept register still at two. It should also assert that RemoveRiskRegister returns Success with no messages. The removed register must be absent from GetRiskRegisterList, its risk must have no RISK_REGISTER_DTL rows, and the kept register must keep its remarks.